The abuse-report window test reports a player named "guest" with id 1002. That name is too generic. If the window showed some default or session name, the test could still pass. It should report a distinctive player, so the test proves the kick notice names the player who was reported.

The test loops over kick off and kick on. Each time it calls `win.Show` with an id, a name and a completion callback, fills `ReasonInput`, and drives `KickToggle` and `KickToggle_OnClick`. It then checks that the callback ran twice. It also checks that the last two notice texts are the thank-you line and "<name> will be kicked out." "guest" looks like a placeholder or a fallback name. A notice that reads "guest will be kicked out." therefore does not clearly show that the reported name is passed through. Id 1002 also sits next to 1001, which the world tests treat as the region owner, so it may overlap with other fixture users. That needs a look. Two other suites are also moving their world from 22 to 21 ("Welcome Plaza"), so the shared fixture data is probably being reshaped anyway.

I'll switch to id 1702 and the name "rowdy7". That name is unlikely to match any logged-in or default name. The name appears both in the `Show` call and in the expected kick string, so both must change together or the assertion breaks. Nothing else in the test changes. It should still pin down that the callback ran twice, and that the final two notices are the thank-you text followed by the kick text carrying exactly the reported player's name.